When a card pack is closed before it is ripped open and the last reward is then dealt, the game still waits on a pack summary that never appears and tries to destroy a card that is not there. That reward step should instead let the screen close cleanly.

When rewardCount drops to 0, the code stops the firefly particles, calls ShowPackOpeningSummary, sets showPackSummary to true, and destroys the CardStackHolder child at index rewardCount. When there is no previousPack snapshot, which is the case when the pack was closed before the rip, the summary closes the screen instead of showing anything. The flag then tells later code to wait on a summary that does not exist, and the Destroy targets a card that was probably never dealt. I set showPackSummary to whether previousPack is non-null, and I do it before calling ShowPackOpeningSummary so the flag is correct while that method runs. I only destroy the card when the flag is set. I would rather guard on the snapshot than on the child count, because the snapshot is what actually decides whether the summary appears.

Players from such a pack end up with no card in the squad lists. So syncSquadSpawnedList also has to create a card for any player who lacks one, instead of skipping them. A test should close a pack before the rip and check four things: the screen closes, showPackSummary stays false, no error is thrown, and every new player has a squad card.